The managed wrappers for the DGN relationship and linkage classes do not build cleanly. Calls to Helpers.GetRXObject label their two boolean arguments (memory ownership, then unreference on delete) with names that differ from file to file: addMemoryOwn/addUnreferenceOnDelete in one, own/release, ownPermitted/addRef or SwigOwnCPtr in others. They cannot all match the helper's real parameter names, so the library fails to compile. Every wrapper should call the helper in one uniform way that compiles and keeps each call's ownership meaning exactly as it is today.

In OdDgRelationshipFarElementIdNode, every way a native OdRx pointer becomes a managed object goes through Helpers.GetRXObject, with two boolean arguments. These are cast, desc, isA, queryX, createObject, and the director callbacks SwigDirectorMethodqueryX and the copyFrom path. The comments explain what the two flags mean. The first says whether the wrapper owns its reference: true for cast and createObject, false for the shared class descriptor from desc and isA, and false for queryX. The second says whether the native object is unreferenced when the wrapper is disposed: true for every call except the director callbacks. There both flags are false, because the native caller keeps ownership of the argument for the duration of the callback.

The problem is the argument labels. This file passes addMemoryOwn: and addUnreferenceOnDelete:. The related files use own:/release:, ownPermitted:/addRef:, and a positional first argument followed by SwigOwnCPtr:. C# requires a named argument to match a declared parameter name exactly. Since the call sites disagree with each other, most of them, and probably all, do not match GetRXObject's real signature, and those files fail to compile. I still need to look at the helper's actual declaration to confirm. The fix does not depend on which names are right, though.

I could rename every call site to the helper's true parameter names. I prefer plain positional arguments. Positional calls cannot drift out of step with the helper's parameter names again, and they match how the bulk of these wrappers already pass their other arguments. The order I keep is the order written today: ownership first, unreference second. That matches the comments in this file and in the related files, for example "ownPermitted: true lets the returned wrapper take ownership". So cast becomes (ptr, true, true), desc, isA and queryX become (ptr, false, true), createObject becomes (ptr, true, true), and both callback paths become (ptr, false, false).

The edge case to watch is a call whose named arguments happened to match the helper but were written in a different order than the parameters are declared. C# lets named arguments be reordered, so such a call would compile with the right meaning. Converting it to positional in the written order would then silently swap the two flags. In this file, the values and their comments line up with ownership-then-unreference. I should still confirm against the GetRXObject declaration that its first boolean is ownership before I apply the same mechanical rewrite. The isA and queryX calls also carry the SwigDerivedClassHasMethod ternary that picks the explicit native entry. That selection must stay exactly as it is, and only the trailing arguments change.

The same rewrite is needed wherever this labelling pattern appears. That includes OdDgAttributeLinkage, OdDgReferenceTypeRelationshipClassInstance, OdDgRectifiedSkewOrthoAOCoordinateSystem, and the other wrapper files that call GetRXObject with named flags. Leaving any one of them unconverted leaves the build broken, so after editing I should search the whole tree for GetRXObject calls that still carry a label.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin down the ownership behaviour. A wrapper from createObject or cast should release its reference on dispose, leaving the native reference count balanced. The OdRxClass returned by desc or isA must still be valid after its wrapper is disposed. A managed subclass overriding queryX should receive a protocolClass wrapper whose disposal does not drop the caller's reference.